The error manager still offers a way to show a core-reported error with details and a help link in the detailed error dialog. That path is no longer wanted. Errors should go only through the unhandled/fatal reporting path, and the interface and documentation should say so.

ErrorProcessingManager currently has two ways to show an error. The unhandled and fatal paths log the error and show the plain error dialog. ProcessError(ErrorDialogRequest) logs the message and details, then shows ErrorSmartDialogViewModel. Like the others, it only logs if another dialog is already open, and it swallows any failure while reporting. I'm dropping the detailed path, so I remove ProcessError from the class and from IErrorProcessingManager, where its summary promises a detailed error dialog. I also rewrite the class summary so it no longer mentions errors shown in the detailed dialog. It still has to say one dialog at a time, that a fatal error closes the application, and that the manager never throws.

Other code probably still calls ProcessError, and all of those callers need checking. It is unclear whether ErrorDialogRequest or ErrorSmartDialogViewModel have any other users once this is gone. The old test drove both dialogs in-process. It should now pin down the real flow instead. A command that fails, such as a data folder placed under a file, should show the fatal error dialog. Clicking Close should end the separate program process with its exit code.